In the iManage document search dialog, three things misbehave. First, if you run a search, then change the library combo box and press OK, the selected documents come back labelled with the newly chosen library, not the one actually searched, so the wrong documents can be opened. Second, pressing Enter in the search box should run a search, but it can still close the dialog through the OK button instead. Third, the bottom bar's width is not set correctly when the dialog is built, which can leave its controls badly placed. The results should stay tied to the library searched, Enter should only search, and the bottom bar should lay out properly.

When OK is accepted, the selection handler reads the library straight from cboLibrary.SelectedItem and pairs it with each selected row from dgvResults. The rows come from currentResults, which the search fills in. The search runs against whatever library was selected at that moment, but the code never records which one that was. So if the user switches the combo after searching, the file descriptors carry the new library name and point at documents that may not exist there. I want to record the library alongside currentResults, in the same success branch where currentResults is assigned, and read that stored value at accept time. I prefer this to disabling the combo or clearing the results when the selection changes. Those options cost more UI work and would throw away results the user wants to keep. A failed search leaves both values as they were, so they stay consistent with each other.

For Enter, TxtSearchTerm_KeyDown sets SuppressKeyPress and calls PerformSearch. The existing comment assumes that this keeps Enter away from AcceptButton. That is probably wrong, because the form handles dialog keys before KeyDown reaches the text box. Marking Enter as an input key in a PreviewKeyDown handler sends it to the control. I keep SuppressKeyPress so the single-line text box doesn't beep, and I update the comment to say so.

The bottom panel docks to the bottom, but its children are placed during construction, before docking resizes it. Setting Width to ClientSize.Width gives any anchored controls a correct width to start from. I should check that the remaining controls are anchored to fit that.

Tests should cover these cases:
- After a search, changing the combo and accepting still labels the files with the searched library.
- Pressing Enter in the search box searches and leaves the dialog open.
- Accepting before any search gives an empty library string.